When an APK is already in the analysis cache, the deep scan returns the old stored verdict whole. That verdict ignores what the row shows now, such as its current ad evidence. A cache hit should reapply the stored findings to the row's present verdict, just as a fresh analysis would.

Today ApkAnalysisCache stores a complete SecurityVerdict per digest, including level, headline, signals and a rebuilt Decision. DeepScan returns that object unchanged on a hit. A cached verdict is therefore frozen at the moment of analysis. It drops whatever the row's current verdict carries, for example ad evidence, so a repeat scan can answer differently from a first one. I would rather cache the engine's CorrelationReport and run it through ApplyReport against `current`, the same way a fresh inspection does. That way both paths share one code path. It also explains why the digest from ApplyReport wins when it is non-empty. The cache's TryGet and Put become generic over T, and the Stored/StoredDecision mapping goes away. The Put side now writes the report instead of the verdict.

The verdict round-trip test in VerdictRulesTests no longer fits the cache API, so I drop it. DeepScanTests should pin down that a cache hit on a row with ad evidence comes out Suspicious, keeps that evidence, and keeps the APK's gap detail and digest, with FromCache true and Pulled false.